In the ERP models' uniqueness check for child names, the local set that tracks names already met is called `l`. That is hard to read and easy to mistake for the digit one. Rename it so its role is obvious, and keep the behaviour exactly as it is.

The method walks `values` and fails at once on a null or empty entry. It lowercases each name with `ToLowerInvariant`, so names that differ only in case collide. It returns false as soon as a lowercased name is already in the HashSet `l`, and otherwise adds it. A null or empty sequence passes. The only problem is the name `l`: a single letter says nothing about what the set holds, and in many fonts it looks like `1`. Calling it `seen` says it holds the lowercased names met so far.

This is a pure rename inside the method, so the declaration, the `Contains` call and the `Add` call all change together. The logic stays as it is, including the separate `Contains` and `Add` calls, because this is about naming. Existing tests, if any, should still pass unchanged. They should cover a case-only duplicate returning false, a null entry failing, and a null sequence passing.